Pressing help or opening the help context menu on these forms throws a NullReferenceException when no control has focus, because the help handlers read ActiveControl.Tag without checking. Help requests with nothing focused should do nothing and not crash, across every form that has this pattern.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl can be null, probably when the form or user control has just been shown or nothing focusable holds focus. In that case the condition dereferences null before any help lookup happens. My fix is to short-circuit on ActiveControl being null at the front of the existing condition and wrap the original OR in parentheses, so the tag logic is unchanged when a control is active. Without the parentheses the null check would bind only to the first operand, so they are required. I considered an early return, but keeping a single guarded condition matches the existing shape of each handler and keeps the edit the same in every file.

The same test is repeated in many other forms, so I apply the identical guard in each one. One edge case stays open. ActiveControl.Parent can still be null and be dereferenced when Tag is null, and the branches inside the condition still need a look. A test should call both handlers with no focused control and assert that no exception is thrown and no help is shown. A second test should confirm that a focused control with a tag still resolves the same help tag as before.